After a payment on the in-app payment web page finishes, the page's result reaches the caller while the payment page is still on the navigation stack. If the caller then opens the next page right away, the wrong page can get popped. The payment page should leave first, and only then report the outcome.

Right now, when the web view navigates to the result URL, the navigating handler cancels the load and calls TrySetResult with the parsed success flag. Only if that succeeds does it await PopModalAsync or PopAsync. Completing the TaskCompletionSource lets the awaiting caller continue right away, probably synchronously. So something like a product flow that pushes the cart or a transaction page can run before the pop finishes. The pop may then remove the newly opened page instead of the payment page.

I'll reverse the order. First check whether the result task is already completed, or a new _leaving flag is set, and return early if so. Then set _leaving, await the pop in the matching mode, and only after that call TrySetResult. The flag is needed because the result is now set late, so the completion check can't guard against a second result navigation arriving during the pop. The back-button path still needs a look to make sure it respects the same ordering.

A test should show that the caller's continuation runs only after the page is off the stack, and that a repeated result URL does not pop twice.